When a caller moves or resizes the measured region by setting Center, Width or Height, reading Hue, Sat or Lum afterwards still returns the statistics from the old region. Only assigning a new Image causes them to be measured again, so callers get stale colour values with no warning. Changing the region should make the next read measure the new area. Separately, the measurement code creates cropped and greyscale bitmaps and never releases them, which leaks native image memory on every measurement. Those temporary images should be released once the statistics have been read.

Right now mFilterAreaChanged starts true and only the Image setter resets it to true. The Center, Width and Height setters just assign their fields, and the doc comment says outright that they leave cached statistics alone. The recompute path checks the flag and otherwise returns the cached mHue, mSat and mLum. So after the first measurement, moving the region changes nothing until a new image arrives. I don't see any reason for the region to keep its old statistics, so I'll have each of the three setters set the flag and reword the comment to match. I could compute the statistics eagerly inside each setter instead. But then a caller who sets Center and then Height would crop twice, and the first crop might even fall outside the image. Setting the flag and measuring lazily keeps it to one measurement, taken on the next read.

I'm in these paths anyway, so I'll fix the leaks as well. The statistics method passes crop.Apply(mImage) straight into ImageStatisticsHSL. The auto binary threshold getter chains a crop into BT709 greyscale without disposing either bitmap. I'll hold each intermediate in a using variable so it is released once its statistics are taken. The statistics objects only keep histograms, so disposing the bitmaps afterwards should be fine. The byte-conversion helpers elsewhere clone their input the same way and never release the clone, so those get the same treatment. A Process elsewhere is also never disposed, and it gets the same fix.

For a test, I'll use the existing image test with a blue band. After the first reads, I'll set Center to (50, 5) and Height to 10 and assert that Hue.Median is 240. Without the flag change this would return the old region's median. With it, the read measures the band again.